When an upload field's name matches more than one field definition, by internal name or display name, the upload currently takes the last match. It should take the first match, the same one the field listing picks. Otherwise an uploaded value can be bound to a different definition than the user saw.

For each upload field, the loop over fieldDefinitions compares uploadField.Name with each definition's Name and DisplayName, ignoring case. On a hit it logs and assigns docField.Defintion, then keeps iterating. So when several definitions match, say one by internal name and another by display name, the last one wins. The comment above the loop records this behaviour. According to the comment I'm writing, the field listing stops at the first hit, so the two paths can disagree about which definition a field maps to.

The smallest fix is to break right after the assignment. I'm not reversing the list or adding a priority rule between Name and DisplayName, because first-hit is what the listing does. When nothing matches, Defintion stays unset, as it does now. The comment must be rewritten to describe the new behaviour. The other action that uses the same "no break, last wins" loop needs the same break and comment change. A test should give two matching definitions and assert that the first one is chosen.